A hero wearing every piece of an item set never gets the set's bonus in the stats the hero UI data manager works out. For example, a knight in the full guard set should fight with the set's extra attack, but it doesn't. The completed set's bonus should be counted, and counted only once.

In the equipment loop over heroCharacter._itemList, the set-effect step declares a local setID and sets it to 0 right before checking whether 0 < setID and whether itemtableData.SetID matches. That check can never pass, so the set bonus is always skipped. The intent seems to be to take the set the hero has completed from heroCharacter._setItem, which SetSetItem probably fills in. Then the first item belonging to that set applies the bonus and clears setID so later pieces don't apply it again.

To fix this I'll move the setID declaration above the loop and start it from _setItem.SetID, falling back to 0 when _setItem is null. Because it is declared once, the clear after the first match carries across iterations, which is what makes the bonus count exactly once. A hero with no completed set still gets no bonus. A test should put a hero in both pieces of a set and check that its attack goes above the set's bonus, with no exceptions raised.